The spellbook window, like the spell bar, only notices a change in the player's known spells when the saved list's length changes. An edit that keeps the length, such as swapping one spell for another of the same name length, leaves the window showing stale rows. It should redraw whenever the known list's content differs.

Right now Spellbook.Changed reads "EliteEquipment.spells" from the player's custom data and reduces it to list.Length, comparing that int against shownKnown, which starts at -1. Two different lists of equal length compare equal, so the window skips its redraw unless something else trips it: the dirty flag, another wand, a different loadout, or a language version bump. SpellBar has the same flaw, and its own comment already admits it. I'll fix both the same way: keep the whole string as shownKnown and compare with string equality. Strings compare by value, so this is exact, and the list is probably short, so the cost per tick is negligible.

For the first call, shownKnown starts as null, and known is "" when the key is missing, so the first check always counts as changed. Whatever assigns shownKnown after a redraw must now store the string. Separately, SpellbookUi has to clear Rows when it rebuilds, because rows from a destroyed inventory screen would otherwise linger. The test should rebuild the inventory GUI, open the book, click a row, and confirm the loadout updates.